The shop tests check that buying the dark Emeth skin puts it on and that it can be switched back, but nothing checks the hat Emeth can buy. The antenna hat, sold as IAP_Hat_Emeth, should appear on Emeth's head when bought. It should be removable and wearable again from the fashion panel, and the saved products should record whether it is worn.

The room build now gives Emeth anchors for the head and body, and it registers the antenna prefab as the HAT_EMETH product on the head anchor. So a bought hat should show up as a child of that anchor. The existing skin test already walks the purchase path: enter the room, have the store hold a purchase, tap iapBtn, step through two storyNextBtn screens, open iconFashion, then use btns_1 and btns_2. I'll reuse that same path for the hat, holding HatSku instead of the skin SKU, rather than inventing a new route into the fashion panel.

I'll fetch the head anchor from the hero controller with GetAnchor(EnumAvatarAnchor.HEAD) before playing. After the purchase I'll find "IAP_Antenna(Clone)" under it. Finding it by that clone name probably pins down that the worn hat is the instantiated prefab. The test then asserts that the hat is active and that the saved HAT_EMETH flag is true. Tapping btns_2 should deactivate the same object and clear the flag. Tapping btns_1 should show it again. I'll keep a reference to the same object across taps, so the test also catches a hat that is destroyed and rebuilt instead of toggled.